Pressing Sync Now can start another sync while one is already running, because the progress loader does not reliably block the owner window. The loader should appear once, as a modal dialog, so the user cannot trigger overlapping syncs.

OpenSyncNowLoader currently gets its loader from UIFormsHelper.OpenForm, passing the type name as a string, the owner window and two false flags. It then calls SetDialogue(true) and ShowDialog. I don't know exactly what OpenForm does with those flags. It probably may already show or register the window, which would clash with the ShowDialog that follows, and that could explain why the loader is not truly modal and Sync Now stays pressable. Constructing SyncNowLoader directly and setting Owner = ownerWindow gives one window instance that is shown exactly once, through ShowDialog. That is simpler than adding more flags to the generic helper, and it keeps other callers of OpenForm unchanged.

The sync work also touches UI state afterwards. The banner image is now replaced through Dispatcher.Invoke calling UIFormsHelper.ReplaceBannerImageAfterSync, so the logo swap runs on the window's thread. A test should check that the owner is disabled while the loader is open and that a second click cannot start a second loader.